The private helper in PlayUIScript that refreshes the star/score fill display is misspelled as "ShowCorrectStart". It has nothing to do with starting anything, so the name misleads readers. Rename it to match what it actually does, without changing any behaviour.

In PlayUIScript, the private method ShowCorrectStart updates the score fill. When not in limit mode, it sets scoreSp.fillAmount to playerScore divided by star3Score. It is called from two places: after the star thresholds are loaded from originInfo, and in AddBubbleSelfScoreWhenBust after the score is added. The name reads as "start", but the method clearly deals with stars next to star1Score through star3Score. That is a typo that sends anyone searching for star-display logic the wrong way.

Because the method is private, a rename to ShowCorrectStar only has to touch its declaration and these two call sites in the same class. No other file should depend on it, although a quick search for string-based calls such as SendMessage or Invoke with the old name is still worth doing. The body stays as it is. No new test is really needed. Compiling cleanly, and the score bar still filling during play, confirms the behaviour is unchanged.